The Type_Mouvement_Interne edit item view model has no way to be built for a given entity and an identifier from another module with its title keys set. Its verification fields also start out null. It should be constructible for create and update like the other reference-data edit view models, with every field ready before use.

Today Type_Mouvement_InterneEditItemViewModel has no constructor that passes anything to its ObservableEditItemViewModel base. The base therefore gets no item, no identifier selector, no create/update title resource keys, no label selector and no identifierFromAnotherModule. The verification fields (Identifiant, Libelle, Code, and the flags IsRangement, IsCasse, IsDon, IsEchantillons, IsDeplacement, IsTransformation, IsCorrection, IsRetourFournisseur) stay unset until something else fills them. I'm bringing it in line with the pattern the other edit item view models are getting, such as Depot, Devise and Pays.

I'll add a constructor taking an optional entity and an optional identifier from another module. It passes x => x?.Identifiant, the Type_Mouvement_Interne_Edit_Title_Create and Type_Mouvement_Interne_Edit_Title_Update keys, and x => x?.Libelle to the base. It then news up every field and calls EndConstructor last, so the base's later initialization sees non-null fields. The null-conditional selectors cover the create case where item is null. The two resource keys probably need to exist in the strings enum, so I still need to check that. Any callers that build this view model need a look. A test should construct it with null and with an entity, check that all fields are non-null, and check that the title and identifier resolve.